The SDK entry icon config declares an iOS value next to the Android one for both the bundle folder and the SDK page. Only the Android value is ever read, on every platform, so the iOS field only misleads. Drop it, and state plainly in the docs that the Android value applies everywhere.

Today the nested PlatformValue class carries two strings, android and ios. The header comment says the bundle folder and the SDK page are given "per platform", which suggests iOS builds use the ios value. As far as I can tell, the code that consumes these values reads only android no matter which platform is running. That makes ios a dead field that promises behaviour that doesn't exist. Someone could fill it in and expect it to take effect. I could wire ios up behind a platform check instead, but the task is to make the config match how it is actually used, not to add a new code path. So I'm removing ios and rewriting the comment to say that only the Android value is read, on every platform.

I still need to search the project for any reference to .ios on PlatformValue, since any such use would stop compiling. Existing JSON configs that still carry an "ios" key should probably still deserialize, because unknown keys are usually ignored, but I'll confirm that with the serializer this project uses. A test should load a config that has both keys and check that the Android folder and page are resolved while the extra key is ignored.